The loading screen code uses vague names like `num` for both the random tip index and the progress count in `UpdateProgress`. A reader cannot tell what the numbers mean without tracing callers. The names should say what each value is. Behaviour must not change: the slider fraction, the finish condition and the tip choice stay the same.

In the loading view, `num` is used for two unrelated things. One is the random index into `m_textList` that picks the tip text. The other is the first parameter of `UpdateProgress`, which is divided by `sum` to set `m_Slider.value`. The load finishes when it is at least `sum`. I'll call the first `tipIndex` and the second `doneCount`. The controller's `UpdateProgress` forwards the same pair, so its parameter and doc comment get renamed too. Other files in the same sweep have their own generic names (`tmp`, `flag`, `num` for a remainder), and I'll rename those as well.

While I'm in `UpdateProgress`, I'll drop the second `(float)` cast on `sum`. Once `doneCount` is cast to float, the division is already a float division, so the value is unchanged. Because of that, a `sum` of 0 still gives NaN or infinity, as the comment says, and this change leaves that as it is. Callers of `UpdateProgress` by position are unaffected. Any callers using named arguments would break, so those probably need a look. A quick check should confirm that 3 of 4 still gives 0.75 and that `TweenFinished` fires only once `doneCount` reaches `sum`.